When Akima spline interpolation is chosen and fewer than five source points remain after filtering, the interpolation does not yield a usable result. It should still produce sensible output for short inputs, with piecewise linear values, so that callers with sparse frequency data get results.

In the interpolation switch, the AkimaSpline case passes the filtered source frequencies and values straight to SplineInterpolateAllValues. The Akima spline needs at least five points, so a short filtered array, possibly even one from input that looked long enough before filtering, leaves this case with no usable output. The Linear case already calls LinearlyInterpolateAllValues with destinationFrequencies, lowEndExtension, highEndExtension and the filtered arrays, so it is the natural fallback. It needs no new code and gives predictable values.

I'll check sourceFrequenciesFilteredArray.Length < 5 at the top of the AkimaSpline case, call the linear routine and break out. Inputs with exactly five points still take the spline path. One difference is that the linear path uses the low- and high-end extension settings, while the spline call does not take them. The fallback output therefore follows those settings, which seems right. Tests should cover four filtered points, where the output matches the Linear method exactly, and five points, where the spline is still used. I also need to look at how the linear routine handles zero or one point.